The arena trap can go off in the middle of a boss fight, which stacks two set-pieces on top of each other. The trap should wait while a boss fight is happening and still fire once the fight ends. When it fires, it should build its ring of walls once, not over and over.

Right now ArenaEvent fires ArenaTrap whenever the absolute difference between _timer and _chance is less than 1. Nothing in that condition looks at AlmeTro.GameManager.Instance.bossFightIsHappening. Also, _timer is never reset after the trap fires. For as long as the timer stays inside that window, the trap fires again on every update and keeps spawning wall sets. So I reset _timer to 0 right after ArenaTrap. I also plan to gate the trap, and probably the timer's advance, on the boss-fight flag. If the timer kept running through a long fight, it could pass the window and the trap would never come.

The test should pin down both behaviours. With _chance set to 1 and bossFightIsHappening set to true, run 3 seconds of frames and check that no ArenaWall exists. Then clear the flag, run 1 more second, and check there are exactly 12 walls. That exact count also catches the trap firing more than once.